The input language is missing several things people now write in their scripts. Each phase cannot carry its own radiation, so a mixture measured with different sources cannot be described. psVoigt does not accept the Thompson-Cox-Hastings form U V W P X Y. There is no power-series background and no Caglioti FWHM curve for fitting width data. A pure calculation with no data file cannot write its pattern to a file, and "Simulation" is not accepted as a paragraph name. When no psVoigt is written anywhere, the user gets no warning about which profile the peaks will use.

Today `ReadExperimental` accepts "experimental" and "data" as paragraph names. `Radiation` and `Lambda` are read only at the experimental level. `Interval` must have exactly three numbers, and the only background is `Chebyshev`. `Profile` accepts psVoigt with 2 or 7 parameters. `ReadPhase` knows `Scale`, `psVoigt`, `ReflectionXI` and `Cell`, but not `Radiation`. After the children are read, error 1010 fires when the paragraph has no Radiation and any phase has a Cell. Nothing tells the user what profile is used when none is written. The calculator used to fall back to a fixed 0.1/0.5 shape for short profiles, and it now takes a `DefaultProfile` seed.

Per-phase radiation is the largest item. I am moving the Radiation parsing into a small `Radiation(c, list)` helper so the experimental and phase readers share it. It keeps the 1–2 parameter count and the default ratio of 1, and it now also reports unknown children instead of silently ignoring them. `PhaseModel` gets its own `Radiations` list. The calculator uses that list when it is non-empty and falls back to the experimental's list otherwise. Error 1010 must follow the same rule: it should fire only for a Cell phase that has no lines of its own while the experimental also has none. Otherwise a script that puts Radiation only under the phases would be rejected.

For psVoigt, I am adding 6 as a valid count beside 2 and 7 and extending the message text to list the U V W P X Y form. Telling 6 apart from 7 by length keeps the existing forms unchanged. `Polynomial` takes 1 to 40 coefficients, like Chebyshev. Its only allowed child is `CenteredInMiddle` with "true" or "false", and any other child goes to `Unknown`. `CagliotiFWHM` takes 3 or 4 parameters, where P is optional. `Interval` now allows a fourth parameter, the output file name with its quotes trimmed. I cannot keep calling `Params(c)` there, because the quoted file name is not a number. So I take only the first three, and a null from `Param` becomes a NaN node rather than throwing. The interpreter writes the file after evaluation, only when the paragraph has no data. I also add "LorentzWavelength" and "PsvoigtWavelength" to the set of known flag-like names so they are not flagged as unknown.

The missing-profile warning should fire only when the experimental has no psVoigt and some phase also lacks one while it still produces peaks. That means the phase has a Cell, or has a ReflectionXI without its own child psVoigt. I am adding it as an alert with code 2002 rather than through `AddError`. I expect this keeps it a warning that does not stop the read, but I need to check how `Read` decides on failure. The message prints `DefaultProfile` with invariant culture, so it states exactly the seed the peaks will take.

There are knock-on effects elsewhere. Reflections are now sorted by 2θ across wavelengths, so the interpreter can no longer take the main wavelength from `Reflections[0]`. It needs a helper that returns the first source line of the phase, or of the experimental when the phase has none. The new model fields, `Polynomial`, `PolynomialCentered` and `Caglioti`, still need to be consumed by the calculator and fitter. I should check that they are.

Tests should cover the following. "Simulation" parses like "Experimental". A Cell phase with its own Radiation and none on the experimental raises no error 1010 and uses the phase's wavelength. psVoigt with 6 parameters is accepted, while 5 gives error 1002. An Interval with a fourth quoted name stores the name without quotes and still reads three numbers. Polynomial accepts `CenteredInMiddle true` and flags any other child. CagliotiFWHM rejects 2 or 5 parameters. Warning 2002 appears exactly when neither the experimental nor a peak-producing phase writes psVoigt.